Deleting one of several certificate brokers renumbers the remaining brokers' certificate files, for example cert2 becomes cert1. If I save a second time without reloading, the remaining broker's files go missing or the save fails. Each broker should keep finding its files under their new names across repeated saves.

Today the save step builds renamed copies of each broker's certificate, private key and root CA in a temp directory. It copies them into targetDir with overwrite, and the per-broker result records the new file names. The broker objects themselves keep their old paths. After a delete the survivor's files are renamed, say from cert2 to cert1. The old cert2 file is then probably removed as unused before the next save. A second save still reads from the old path and finds nothing.

The fix is to point each broker at its renamed copy once the copies have landed, zipping brokers with result. I'd rather do this than re-read the config, because it keeps the in-memory model consistent without a reload. I only set fields whose new name is non-empty, so brokers without certificates are left alone. The test should add two brokers, delete the first, save twice, and check that no "*2.*" files remain and priv1.key holds the right content.